Opening the data table selection form fails while the table grids are being set up. The code tries to give the hidden ID and metadata columns a width of zero, and the grid control rejects that. The form should load both grids without error. Those columns should stay hidden but still hold their values. The same setup pattern is used on the other table-selection and search forms, and they need the same fix.

In both grid setup blocks of frmSelectTablesForData, columns 0, 1 and 7 through 12 are first set to Visible = False and then given Width = 0. The DataGridView column width cannot go below the column's MinimumWidth, which defaults to 5. Assigning 0 therefore raises an out-of-range exception in the middle of the With block. The rest of the setup, including SelectionMode, never runs. Because the columns are already invisible, their width has no visual effect. Setting it to 5 meets the minimum and changes nothing on screen. I could delete the width lines or lower MinimumWidth instead. I prefer keeping the explicit assignments at the smallest legal value, because it leaves the existing pattern readable and consistent across forms.

The same zero-width assignments also appear in frmSelectTables, frmSelectTablesForBrowsing, FrmSearchDefinition and frmSearchSummary, so each gets the same value. Hidden columns must keep their data, since code reads values like the ObjectID from Cells(0). A test should check three things: both grids load without an exception, the hidden columns report Visible = False, and cell values in those columns are still readable for the selected rows.